The test suite keeps reaching into the addon's private enemy list with the same reflection call in several places. The job tests have their own private helper for it, while another test file spells out the full reflective field read inline. This duplication makes the tests noisier than they need to be and easy to drift apart. I want one shared way to get the current enemy list from the test game fixture, used everywhere. While tidying, drop a leftover assertion in the job tests that a later assertion already makes redundant, and any imports that become unused.

Right now the job tests define a static helper, Enemies(Game g), that calls g.Field<List<DoomEnemy>>("enemies"). It is used in the spawn-menu test, the wave test, the ambient spawn test and the DOOM map test. A different test file doesn't use that helper at all and writes g.Field<List<DoomEnemy>>("enemies") inline in its weapon test, once for Assert.All and once to count dead enemies. So the same private-field name, as a string, appears in at least two files. If the addon's field is ever renamed, every copy has to be found by hand.

The Game fixture is already the place where test access to the addon lives. It exposes Addon, Output, Run and the generic Field<T> reflection reader. An Enemies property there, returning Field<List<DoomEnemy>>("enemies"), fits alongside those. Every test can then write g.Enemies. I prefer this to making the per-file helper public or moving it to a static utility class. The enemy list is naturally a property of the running game under test, and the call sites read better as g.Enemies than as Enemies(g). The fixture file needs System.Collections.Generic for List<T>. The job tests then no longer name List anywhere, so that using can go there.

The property has to be evaluated each time it is read, not cached. Tests spawn enemies, clear them with "Убрать всех", advance frames and expect to see the addon's live list. Assert.Empty(g.Enemies) after clearing only means something if it reads the field fresh. The wave test kills enemies while iterating. It already takes a snapshot with ToArray before calling Damage, because Damage may change the live list. That snapshot must stay. Only the receiver changes from Enemies(g) to g.Enemies. ToArray still comes from System.Linq, which the job tests keep importing.

In the damage test, one assertion checks that either there are no marines or the player's health is below 100. It is immediately followed by a plain check that health is below 100. The plain check is strictly stronger, so the disjunction adds nothing and only hints at a fallback that the next line rules out. Removing it leaves the test's meaning unchanged.

A couple of small things elsewhere belong to the same tidy-up. The example host's Goto computes a second body, other, that it never uses, so that declaration should go. The main menu settings window assigns the same long "Сохраняются общие настройки мода…" status string in two places, at open and on the WAD reload button. Pulling it into a single constant keeps those two messages from drifting apart. Neither change should alter behaviour.

No new test is needed, since this is a refactor of test plumbing. The existing tests are the check. Spawn counts and positions, emptying the list, wave-distance ranges, the TROO presence check on MAP01, and the weapon test's health and dead-count asserts should all pass exactly as before when read through g.Enemies. I'll also search the test project for any remaining "enemies" string passed to Field. Every access should go through the one property, and the private helper in the job tests can then be deleted.